The bunker detail screen's view model wraps a BunkerDetail entity, but it exposes only some of the entity's fields. Several fields cannot be bound, so the screen cannot show or edit them. These include the fuel type, lube oil grade type, non-courier name, MARPOL number, supplier or barge sample number, status, the EOSP, cut-off and FAOP dates, grade, vessel, position and PBN identifiers. The screen also has nowhere to track whether attachments can be opened, or to hold a PBN methane number for the BDN. Edits to these fields should mark the record dirty and refresh the UI, the same way the existing fields already do.

BunkerDetailViewModel derives from BaseEntityWrapper<BunkerDetail>. Every field it wraps follows one pattern, which PlkIdBunkerActivtyType shows. The getter returns the entity's value, or the type's default when Entity is null. The setter does nothing when Entity is null. Otherwise it writes the value and calls AddConditionalIsDirty, but only if object.Equals says the value changed. It then raises PropertyChanged with a lambda. The entity contract is gaining FuelTypeId, LubOilGradeType, NonCourierName, MarpolNo, SupplierOrBargeSampleNo, EalIdStatus, EospDate, CutOffDate, FaopDate, GrdId, VesId, PosId and PbnId. Nothing in the view model surfaces them yet, so the views cannot bind to them.

I'll add one wrapper per new field and copy the existing pattern exactly, right after PlkIdBunkerActivtyType. The other choice would be some generic helper or a reflection-based property bag. The file is plainly one explicit property per field, and the sibling view models changing alongside (MOCTaskPermitViewModel, ReportWorkOrderViewModel) use the same boilerplate. Keeping the pattern keeps dirty tracking and change notification consistent, and keeps bindings strongly named.

Types must match the contract. The three dates are DateTime?, so their getters fall back to default(DateTime?), which is null. The rest are strings with a null default. object.Equals handles boxed nullable dates and null strings correctly, so assigning null to an already null field won't mark the record dirty.

Two members are view state, not entity data. CanOpenAttachments is a UI permission flag, and PbnMethaneNumberBdn is a display value that has no column on the entity contract. I'll back both with private fields declared at the top of the class. Their setters always raise PropertyChanged and never call AddConditionalIsDirty, because changing them should not make the user save. This matches how MOCTaskPermitViewModel handles its own CanOpenAttachments, and how ReportWorkOrderViewModel handles CanNavigateViewPerformanceParameters.

On edge cases: when Entity is null, the entity-backed setters silently drop the value and don't raise a notification. That is the existing behaviour and I'm keeping it. The class is partial, and other code may already declare some of these names, such as a hand-written CanOpenAttachments elsewhere. I need to check the other partial files for clashes before adding them. I also need to check which XAML or screen code is supposed to consume the new properties, and where the attachment permission and methane number get filled in. That wiring probably lives in the screen-level view model, and I still need to look at it.

Tests should cover four things. For each entity-backed property, setting a new value writes through to the entity and marks it dirty. Setting the same value again does not mark it dirty. PropertyChanged is raised with the right property name either way. With a null Entity, the getters return null or default and the setters don't throw. Separate tests should show that setting CanOpenAttachments or PbnMethaneNumberBdn raises PropertyChanged but never marks the view model dirty.